Several UI test classes each carry their own private copies of the same reflection and dialog-driving helpers: reading a private field, invoking a non-public method, clicking a handler, and running an action while closing or answering the modal windows it opens. The copies have drifted apart. One can answer a message box with a chosen button, another runs a periodic callback, and another only closes. Fixing or extending one leaves the others behind. The test suite should have one shared set of these helpers that every test class uses, with the combined behaviour available everywhere.

Today this test class defines private Field, Call and Dialogs helpers. Call looks up a method by name alone with GetMethod, so an overloaded name would make it ambiguous. Dialogs polls Application.OpenForms on a 100 ms timer and reads the message box text through the msgbox_text field, falling back to form.Text. It answers a box by searching only the form's direct Controls for a button whose text, minus ampersands, matches. At least two other test classes carry near-identical copies. One adds a tick callback, another has no answer parameter, and they each define Click and All as well.

I'm moving these into TestApp as public statics and pulling them in with a using static directive. That way the call sites in each test stay unchanged and nothing gets renamed. Call will choose by name and parameter count, which copes with overloads. Dialogs gets two overloads: one without an answer for the classes that only close boxes, and one that takes the answer string, with both handle and tick optional. A single signature with an optional answer would reject a handler lambda passed positionally as the second argument, and this test class's existing Dialogs(action, "Yes") style calls still need to resolve to the answer overload. The button search will walk nested controls through All, so a button inside a panel is still found. Field will read msgbox_text directly with no form.Text fallback, so if that field is ever missing the helper throws instead of quietly returning a title. I accept that for now.

The other test classes drop their private copies in the same way. Any leftover unused usings there probably need a look. The existing tests that answer or close dialogs should keep passing unchanged. That includes one that answers a prompt with a specific button and checks the captured message text.